The main window breaks down in several ways when something goes wrong. If the data logger stops answering or is unplugged during a download, the download never ends and the program spins at full CPU. A database that cannot be opened at startup leaves a broken window with no message. Records with ids above the 16-bit range cannot be selected or deleted. Deleting a logger with none selected throws. Failed file writes, failed CSV exports and some data errors fail silently or crash. Each of these should end cleanly with a clear message to the user.

The download loop in the data transfer method keeps going while `_usbDataInfo.State` is Start or InProgress, and it does nothing until the logger's handler sets a new command byte. It has no time limit and no pause. If the logger goes quiet after the first exchange, or the cable is pulled, the state never changes. The loop then turns forever on whatever thread runs it, which is probably the UI thread, since it calls `Application.DoEvents`. The fix I want is to record the time of the last real reply. I take a reply to be the 'S' answer in Start or a 'Q' segment in InProgress. On each pass I measure the silence since then. Past a ten-second limit I set the state to Error and leave the loop. Past a short pause of 100 ms I sleep that long on each pass. A fast stream of segments then still runs at full speed, while a silent logger no longer burns the CPU. I start the clock before `InitDataDownload`, so a logger that never answers at all also times out. I still need to check that the code after the loop treats Error the same way as the existing error paths: a closed progress display and a message to the user.

`Init` catches startup exceptions and only logs them, so the form opens with no working database. Every later action would then fail in confusing ways. I would rather log the error, show it with `Resources.ErrorTitle`, and exit with a non-zero code. This goes together with the bootstrap. There `SetupConfig` must stop throwing when the database cannot be read, so that the default language stays in place and the main window is the one that reports the problem. The bootstrap also gains a warning box for the collected messages it builds.

Grid ids are read with `Convert.ToInt16`, but the fields they go into are `int`. Any Id, IdLogger or IdSensorSelected above 32767 throws an overflow, so I switch every one of these reads to `Convert.ToInt32`. `btnLoggerDelete_Click` asks its question and then casts `cmbDataLogger.SelectedItem`. With nothing selected, `entity` is null and the `entity.Id` lookup throws. Checking `SelectedIndex > -1` before the prompt avoids both the exception and a pointless question.

`SaveDataToFile` claims to return a bool, but it lets file errors escape. Wrapping the append in a try, logging the error and returning false makes the return value mean something. I need to confirm that the caller already checks the result and stops the download on false. The empty catch near the data handling swallows errors with no feedback, so it will show `Resources.ErrorData`. The CSV export catch will warn with `Resources.FileNotCreated` formatted with `_exportPath`. The comment there has to change from "only logged" to "logged and reported". I also have to make sure these resource strings exist in every language.

The edit forms tighten their input checks as well. The sensor identification must parse as an `Int32`, not merely be non-empty. Each polynom coefficient that is entered must parse as a double in the current culture, which needs a new resource message.

For tests, I would pin down the following. A simulated logger that answers 'S' and then falls silent ends in Error after roughly the timeout, without hanging. A steady stream of 'Q' replies never trips the timeout. Selecting a row whose Id is above 32767 works. Deleting with an empty logger list shows no dialog and does not throw. `SaveDataToFile` returns false when the target path is not writable.